Symbol search always sends its lookups to one hard-coded endpoint, so anyone running the plugin against a different lookup service (staging, a mirror, a moved host) has to rebuild it. The endpoint should be settable from the host program's configuration file, with today's address used when nothing is configured. Alongside this, the search entry point moves to the renamed broker symbol interface.

Right now SymbolSearch holds the lookup address in a const, baseUrl, and every query is built against it, so there is no way to redirect lookups without recompiling. The plugin runs inside a host program, so the natural place to change this is that program's .config appSettings. I'll keep the current address as a default constant and make baseUrl a static property that reads "PrivaRex.SymbolSearchUrl" from ConfigurationManager.AppSettings and falls back to the default when the key is missing. I'm reading it on each access instead of caching it in a static field. That way the lookup is not frozen at type initialisation and it stays cheap. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still need to check.

One edge case: an empty-string value is not null, so it would not fall back to the default. Tests should confirm that the default applies when the key is absent and that a configured value is the one used. Separately, Search now takes IVelleMexSymbol, matching the interface rename and the SymbolType renames (Future, FutureOption, Spread) used by the query builder, relevance code and the plugin's caller.